Every rendering surface keeps its pixel height in a field called `versionList`, while the width is called `pixelWidth`. The name suggests a list of versions, not a height in pixels. That makes buffer sizing, bounds and stream-length code hard to read and easy to get wrong. The height field should have a name that matches the width, in every surface and every processor that reads it. Behaviour must stay exactly the same.

Right now the RGBA byte surface's setup stores the height in `versionList`, allocates width * height * 4 bytes and builds `Bounds` from `pixelWidth` and `versionList`. `BatchBuildFunction` writes `pixelWidth * versionList * 4` bytes, and the grayscale-mask conversion loops over `pixelWidth * versionList` pixels. The Gray8, RGB, byte, RGBA-int and ARGB surfaces use the field the same way. So do the surface processors' `queryPosition` computations and `ConvertToColorSpace`. The field is probably declared on the `PdfRenderingSurface` base class. It is clearly the height, so renaming it to `pixelHeight` pairs it with `pixelWidth`. I am not adding a property or alias. Keeping two names for one value would defeat the point, and the field is internal, so only code inside the assembly reads it.

This is a pure rename, so every reference has to move at once or the build breaks. That covers the declaration, each surface's initialiser, the write and loop paths, the processors' length calculations (including the `(long)` casts, which stay as they are) and the colour-space conversion. I will let the compiler find any stragglers. Nothing arithmetic changes, so existing rendering tests should still pass. A useful check pins that `Bounds` equals (x, y, x + width, y + height) and that `BatchBuildFunction` writes width * height * bytes-per-pixel bytes for a non-square surface. A non-square shape would catch a width/height mix-up during the edit.